Players cannot browse guilds to join or see who belongs to their own guild. The server already answers GET_GUILD_LIST and GET_GUILD_MEMBERS, but the client's Response message keeps neither answer, so there is nothing to show. The guild search list arrives on field 16 and is dropped unread. The member list has no field in the client's schema at all. The client's Response should carry both lists in the order the server sends them, with guilds best ranked first. The guild list screen and the members tab of the guild frame can then fill their rows and let a player apply to join.

Today Response reserves guild_listFieldID = 16 only so that no other field takes it. The summary comment says fields 16 and 32 are sent by the server but read by no part of this client. Deserialize has no case for 16, so those entries probably fall to the default branch and are skipped. There is no property to hold them and no id for guild members at all. The last list field in use is item_listFieldID at 133. A screen that sends GET_GUILD_LIST or GET_GUILD_MEMBERS gets a Response with nothing useful in it.

I am keeping 16 for the guild list because the server already sends it there; choosing a new id would break the wire format. The member list gets the next free id, 134. I am following the pattern every other repeated field here uses. Each list is initialised to an empty list in the constructor, so callers can loop over it without null checks. Deserialize gets a case per field that appends the result of DeserializeLengthDelimited on GuildInfo or OneLineUserInfo. Serialize writes a length-delimited key and body per element and guards with `?? new List<>()`, though the neighbouring loops sit inside an enclosing block instead. The summary comment must now mention only field 32, which stays reserved and unread.

Order matters. The guild list viewer probably derives each guild's rank from its position, using i + 1. Deserialize must therefore append in the order the server sends, and I am documenting that the list is best ranked first. An empty answer should leave empty lists, not nulls. GuildInfo and OneLineUserInfo need a look to confirm they exist as nested message types with DeserializeLengthDelimited and SerializeLengthDelimited, since the member viewer refers to Response.OneLineUserInfo.

A test should round-trip a Response that holds several guilds and several members through Serialize and Deserialize. It should check that the counts and order come back intact, and that both lists are empty but not null when nothing is sent. It should also decode a stream that carries field 16 and confirm the entries now land in guild_list rather than being discarded. Entries under 134 must land in guild_member_list without touching item_list.